Three things go wrong in the Work and Rest module when a lookup comes back empty or incomplete. On the login screen, if I pick a vessel and a crew member and then switch to a vessel with no crew, the old crew member stays selected and Login stays enabled. In the import-drill dialog, if I narrow the date range to one with no drills, the previous range's drills are still listed. And a drill whose history has no dates of its own should be imported with the from/to range I chose, but it is not. Each of these lets someone act on stale or wrong data.

The login view model loads crew through GetVesselCrewMembers whenever the vessel lookup changes. The user then picks SelectedVesselCrew, and CrewDateOfBirth together with that selection gates LoginCommand. The import dialog reloads DrillList from GetDrillsBetweenDates when FromDate or ToDate changes. Picking SelectedDrill fetches the history detail and the campaign participants, and ImportDrillCommand posts SaveImportDrill. The symptoms suggest that the reload paths only overwrite state when the response has items. An empty array leaves the old VesselCrewList, SelectedVesselCrew and DrillList in place. I still need to read the handlers to confirm this. The import path probably builds its save payload from the detail record's own dates. When the detail carries only VdhId and Title, ToDate ends up missing or defaulted instead of taken from the dialog.

For the fix, every reload should reset the dependent state before or regardless of what comes back. When the crew response is empty, SelectedVesselCrew has to become null. LoginCommand has to re-evaluate CanExecute so the button disables even though CrewDateOfBirth still holds a valid date. For drills, I want an empty result to leave DrillList null, not an empty collection, because a null list is how the dialog already represents having nothing to show. For the import, the payload should fall back to the dialog's FromDate and ToDate when the detail has no dates, and keep the time of day the user chose. I prefer resetting in the load methods over patching the command's CanExecute alone. A stale selection would still be visible and could be sent elsewhere.

I want to test all three through the existing ModuleHost harness with canned answers rather than mocking the services. That way the real request and response path runs. In the login test, one vessel returns a single crew member whose birth date matches. I then switch to a second vessel whose answer is an empty array. I wait until a request ending in GetVesselCrewMembers?vesselId=V2 has been seen and IsBusy is false. Without that wait, the assertion could race the load. Then SelectedVesselCrew must be null and LoginCommand must not execute.

The drill-list test answers GetDrillsBetweenDates from the request body. It returns one drill when FromDate is the 10th and an empty array otherwise. After I move FromDate to the 9th, DrillList must end up null. This pins down null and not an empty list, so the implementation must follow that choice.

The import test sets FromDate to 08:00 and ToDate to 10:00 on the same day. The detail answer has only VdhId "D1" and Title. Before executing, the test waits for DrillDetails, a GetDrillCampaignParticipents request and IsBusy to clear. The odd spelling must match the existing endpoint name. It then reads the SaveImportDrill body. VdhId must be D1, and ToDate must equal exactly 2026-03-10 10:00, so the time component has to survive serialisation. The only alert must end with "Drills imported successfully.".

A sibling test for the HSEQ dashboards goes in alongside these, so both manager and superintendent axes reach above the highest bar. It is separate from this module and does not affect these three fixes, apart from sharing the harness.